Editing a leg (connection point) of a template or function block does not count as a change to that template or block. The owner is not marked modified and listeners are not told, so leg edits can be missed when saving. Any leg edit, including on legs added later, should mark its owner as changed.

This method rebuilds AllLegs as a fresh ObservableCollection of ConnectionPointVM. It takes outputs by Order, then variables by Name, then inputs by Order. It hooks only CollectionChanged, which catches legs being added or removed. Nothing listens to each leg's ValuableDataChanged, so editing an existing leg never reaches the owning template or FB. I will have every leg in the rebuilt collection forward that event to a handler that calls Fire("_"). That should probably mark the owner changed and raise its own ValuableDataChanged, but I need to check what Fire does with that name.

I subscribe where AllLegs is built rather than in AllLegs_CollectionChanged. The whole collection is replaced here, so per-item hooks would not be enough. The same leg objects likely survive a rebuild, so I unsubscribe before subscribing to avoid doubled notifications. A test should check that editing one leg, including after a rebuild, marks the owner changed and notifies exactly once.